Bound data groups on a screen can get a new record appended and shown, but there is no way to delete the record currently displayed. Users who enter a record by mistake cannot remove it from the group's data source. Deleting should remove the current record, show the record that takes its place (or the previous one if the last record was deleted), and mark the data source as changed so the deletion is saved. This file also has to build again now that the unit-set enum and some shared types have moved or been renamed elsewhere.

The file already handles appending to a bound group: it adds an empty row, moves the group onto it, and marks the data source changed. Deletion is the missing counterpart. I will model it on the same pattern. When the property has a `BoundParentProperty`, I resolve the `DataSource` from `BoundParentProperty.BoundDataSourceName`. I also look up the matching data-structure property through `CustomProperty(c.BoundMappedColumn, false)`. Then I act on `ds.dataTable`. Properties with no bound parent only get the screen refresh, as they would after an add.

The index needs care. If `BoundRecordIndex` is below zero or at or beyond `Rows.Count`, I return before touching the table, so an out-of-range index deletes nothing. That early return also skips `UpdateBoundScreenRows`. After `RemoveAt`, the same index now points at the following record. Only when the index runs past the new end do I clamp it to `Rows.Count - 1`, which shows the previous record. Deleting the only remaining row clamps the index to -1. I still need to check how `LoadBoundFields` and the screen code handle a -1 index. I copy the new index to the structure property, reload the bound fields against the parent's `BoundRecordIndex`, and set `DataChanged`. Then I reload the active screen and update the bound rows. Exceptions are swallowed, the same way the neighbouring handlers do it.

The other edits are forced by moves elsewhere. Other files now compare against `TubeLayout.UnitSetEnum.English` and `UnitSetEnum.SI`, so the `ENGLISH` checks in the unit-conversion loop and in `ConvertTemperature` must become `English`. The conversion logic itself is unchanged. Other files now use `GUI.BaseObject`, so the `BaseObject` alias to `RENREDOR.Classes.Objects.BaseObject` has to go. I also drop the `RENREDOR.Classes.Objects.Analysis` and `ActionManager.Interfaces` usings, which probably no longer resolve or are unused. I should check whether anything else in this file still depends on them.

A test should cover four cases. Deleting a middle record keeps the index and shows the next record. Deleting the last record moves the index to the new last row. An out-of-range index leaves the row count unchanged. A successful delete sets `DataChanged`. A fifth case should pin down what the screen shows after the final row is removed.